The method that builds the grid's DataTable columns uses local variable names that say nothing about what they hold: misspelled `colummField`, `colummField12`, `colummField3`, `dataColumnM`, and so on. The two branches (one starting with UBICACION, the other with the product column) even give the same name to different columns. This makes the code hard to read and easy to break when columns are added or reordered. Please give every column variable a name that matches the column it creates. The grid itself must stay exactly the same: same columns, order, types, captions and read-only settings.

Right now the column setup has two large branches. The first adds UBICACION, then CODIGO, DESCRIPCION, DOC, LEIDO, L/S, the bodega columns, LOTE/SERIE and EXPIRACION. The second starts with the product column, then adds DESCRIPCION, DOC, LEIDO, L/S, the bodega columns, LOTE/SERIE, EXPIRACION, UBICACION and, for "recepcion" or "reservacion" documents, TOTAL. Each column is a DataColumn set to String, except LEIDO, which is Int32. Each gets ColumnName and Caption equal to the header text, is marked ReadOnly, and is added to dataTable.

The trouble is only the variable names. They come from copy-paste numbering: `colummField1` for CODIGO and `colummField12` for DESCRIPCION. `colummField` means DOC in one branch and DESCRIPCION in the other, and `colummField2` is DOC in the second branch. `dataColumn` holds LEIDO and `dataColumnM` holds L/S. Only `columnUbicacion` and `columnProducto` already follow a readable pattern. So a reader has to check ColumnName to learn what each variable is, and mixing up two of them during an edit is easy.

I'll rename each variable after its column, following the `columnUbicacion` style: columnCodigo, columnDescripcion, columnDoc, columnLeido, columnBodegaOri, columnBodegaDest, columnBodega, columnLoteSerie, columnExpiracion and columnTotal. The L/S column becomes columnManaged. My reading is that it flags whether the item is lot/serial managed, though that meaning is probably worth confirming where the column is filled. A helper that takes a name and a type would cut out most of this repetition, and the code clearly invites it. I'm holding off on that. The goal here is readability with no behaviour change, and a pure rename is easy to review line by line. A helper can come later as its own step.

Scoping needs care, because C# rejects a local that collides with one in an enclosing or overlapping scope. Each branch is its own block, so the same names can appear in both. The second branch can declare columnUbicacion because the first branch's declaration is confined to its own block. I still need to check that nothing in the enclosing method already uses one of the new names, such as columnUbicacion or columnDoc, outside those blocks. The bodega variables sit inside nested if/else blocks in each branch and don't overlap with each other. The compiler will catch any conflict I miss.

Nothing else should need to change. ColumnName and Caption strings, DataType values, ReadOnly flags, the order of Add calls and the document.type conditions all stay exactly as they are. Code that looks columns up by name, such as row filling or grid formatting, keeps working because it depends on the strings, not the local names. The variables are only used inside this block, so no other file is affected.

A test for this should pin down the DataTable schema for each path. Check the column names in order, their DataType (LEIDO as Int32, the rest as String), that every column is ReadOnly, and that the bodega columns depend on document.type. That means BODEGA ORI and BODEGA DEST for "transferencia" and "_transferencia_", and BODEGA otherwise. TOTAL should appear only for "recepcion" and "reservacion" in the second branch. If the schema matches before and after the rename, the change is safe to merge.